This order-entry control still takes its background colour, title font and title colour from the order-screen theme, while the surrounding dialogs and chart controls are moving to the shared application theme. It should follow the shared theme so it matches the rest of the UI.

Right now `SetThemes` sets `base.BackColor` from `ActiveFX.OrderTheme.BackCtrlColor`. It assigns `TextMSMBoldFont` and `TitleColor` to both `IfTitleLabel` and `panelDone` through chained assignments. Per the comment, the Done labels inherit that font and colour from `panelDone`. The other controls in this effort read fonts from `ThemeManager.GetInstance()`, so I take the bold font from `ThemeManager.GetInstance().BoldFont`. I keep the chained form so the title label and the Done panel cannot drift apart.

For the colours I use the `hy.axr()` accessor: `cbe` for the background and `cak` for the title colour. The names are unclear, so I need to confirm that these two members really are the control background and title colours. I choose them over ThemeManager's generic `BackColor` and `ForeColor` because a title colour probably needs to stand apart from ordinary text. I also need to check whether any Done label sets its own font, which would stop it inheriting from `panelDone`. Separately, I should check whether `SetThemes` runs again when the theme switches. A test should pin down that after `SetThemes`, `IfTitleLabel` and `panelDone` share the same font and fore colour, and that the control's background matches the shared theme's value.